The voting client's main form is hard to maintain and has some quiet correctness risks. Two buttons still carry designer default names, so the code and the UI tests that drive the form by control name are hard to read. The envelope-building code copies the IV and AES key into a combined buffer with fixed counts and offsets, which silently breaks if either size changes. The NIH written into the vote response may not match the bytes that were actually blind-signed. The form should read clearly, derive these sizes from the data, and keep behaviour otherwise unchanged.

The main form works, but two buttons are still named `button1` and `button2`. From the text "Generuj NIH" and the `generateNIH_Click` handler, `button1` generates the NIH. `button2_Click` reloads `temp/lastSentVote.xml` and calls `buttonSendVote_Click`, so it resends the last vote. I will rename them `buttonGenerateNIH` and `buttonResendVote`, and rename the handler to `buttonResendVote_Click`. In `createVote_Click`, `button1.Enabled` is toggled in five places: disabled on entry, re-enabled on each of the two publication-server error paths and on the wrong-password catch, and disabled again after a successful save. All five need the new name. I will also fix the `candidaesNavigator` typo and the `ip_adress` parameter name in `sendConnectionSendPhase`, since I am touching nearby code anyway.

The renames reach beyond this file. The designer file declares and creates both controls, sets their `Name` strings and wires the click events. Its `Name` values matter because the UI tests look up controls by name: they call `app.Click("button1")` and check that "button1" is enabled after a wrong password. The `Election` fixture also clicks "button1" for each voter. All of these must switch to "buttonGenerateNIH", or the lookups fail. I still need to check that the designer wires `buttonResendVote.Click` to the renamed handler.

The more important fix is in the first- and third-envelope builders. Both use `Buffer.BlockCopy` to put `initVector` at offset 0 with a count of 8, then put `aesKey` at offset 8 with a count of 256. Those literals assume fixed sizes for both arrays. If the IV or key length differs, the copy either truncates data or throws. I will use `initVector.Length` for the first count and the second offset, and `aesKey.Length` for the second count. Then the layout is exactly IV followed by key, with no hidden assumptions. I still need to confirm how `aesKeyAndIV` is allocated: it must be at least `initVector.Length + aesKey.Length` long, or the second copy will overrun it. The sizes the receiving side expects when splitting this buffer should also be checked, so that both ends agree.

In the NIH response handling, `nihData` is currently filled with the Base64 of `Encoding.ASCII.GetBytes(nih)`. A `bytes` array is already in scope there, probably the NIH bytes that were blinded and signed. Encoding `bytes` directly keeps `nihData` consistent with what the unblinded signature actually covers, and avoids re-encoding the string, which could differ. I should read the code just above that point to confirm exactly what `bytes` contains before relying on it.

The PSS signing helper stores the result of `GenerateSignature()` in a local and then returns it. Returning the call directly does the same thing with less noise. The surrounding try/catch still returns null on any failure, so callers see no change.

For tests, the existing UI tests should pass once they use the new control names. That covers generating a 20-character NIH, the stored vote's `randomVoteIdentifier` matching the input, the wrong-password path that re-enables the four controls and shows "Chyba: Hlas nebol vytvorený. Zlé heslo?", and the unreachable-server message. The full election flow in the fixture exercises both envelope builders end to end, so a vote that decrypts correctly confirms the IV and key layout. A useful extra check would be that the `nihData` in the response decodes to the same bytes the signature verifies against.